The BIOS mode check runs its Win32_DiskPartition WMI query twice. SafeGet fetches the partitions, but the loop then calls Get() on the searcher again. The fetched collection is also never disposed. The check should query once, iterate what it fetched, and release the WMI objects.

Right now the code creates a ManagementObjectSearcher over Win32_DiskPartition and passes it to SafeGet, which fills diskPartition. After the null check, the foreach calls biosModeSearcher.Get() again. That re-runs the WMI query, so the collection SafeGet returned is checked and then thrown away. Only the searcher gets disposed in the finally block. The fix is to iterate diskPartition itself. To dispose it in finally, I have to move its declaration out of the try block so the finally can reach it. The same pattern of a second Get(), or a collection that is never disposed, shows up in other WMI callers too, so I'm fixing those together.

Edge cases to keep. A null collection from SafeGet still skips the loop. A Type string shorter than three characters still throws inside Substring(0, 3), and the catch turns that into notAvail. Disposing with ?. covers the null case. A test should pin down that a single query result drives the outcome, and that both the searcher and the collection are disposed on every path.